In the C01M07Challenge level, the boss reveal can fire more than once. Once both Highborn castles are held and the Decay castle is still Decay-owned, every later capture pans to the Decay castle and re-enters the spawn state. This can bring the Wraith Lord back after the player has killed him. The reveal should happen only the first time the condition is met.

The capture handler checks three things on every capture, not only castle captures: both highbornCastle fields are Highborn-owned and decayCastle is still Decay-owned. When all three hold, it sets levelState to HighbornCastlesCaptured and calls PanToPOI(decayCastle). Nothing records that this already happened. If the player kills the lord and then captures any other structure before taking decayCastle, the condition is still true, so the reveal runs again. That probably leads to the SPAWN_BOSS_AND_DECAY_CASTLE dialog and another spawn. I'll add a private bool next to wraithRespawnDialog, check it in the condition, and set it when the branch fires. I'm not keying this off levelState, because that value moves on and only tells you which callback comes next, so it wouldn't stop the check from matching again.

The test should kill the lord and assert he is inactive. Then a Sorceress captures the structure at 12,8, and the test asserts that the resulting dialog has no line containing SPAWN_BOSS_AND_DECAY_CASTLE and that the lord is still inactive. After that, the existing flow of taking the castle at 17,14 still wins. I'll rename the test to say the boss comes "once".